The line to column and line to slab windows each carry their own copy of the same view-model plumbing. That plumbing covers the document's levels sorted by elevation, the base offset, the loop tolerance that defaults to 10, and the create command that closes the dialog with a true result. Because of the duplication, any fix or tweak has to be made twice and the two tools can quietly drift apart. The two view models should share one definition of this common behaviour, and what users see and get from either window should stay exactly the same.

Today LineToColumnViewModel derives straight from BaseViewModel and sets everything up itself. It builds a RelayCommand bound to frmLineToColumn for CreateCommand, collects Level elements ordered by Elevation into Levels, and declares OffsetFromBase and Tolerance (default 10) with change notification. Its Create method sets DialogResult to true and closes the window. LineToSlabViewModel has the same members, differing only in the window type the command takes. The column-specific parts are ColumnTypes, SelectedColumnType, BaseLevel, TopLevel and OffsetFromTop. The slab-specific parts are FloorTypes, SelectedFloorType and SelectedLevel.

I'm lifting the shared part into an abstract generic base, LineToViewModelBase<TWindow> where TWindow is a Window. The generic parameter keeps RelayCommand typed to the concrete form, so bindings that pass the window as the command parameter should keep working. A plain Window-typed base would also do the job, but it would loosen that typing for no benefit. This column view model then derives from LineToViewModelBase<frmLineToColumn> and passes doc to the base constructor, and its now-unused Models.MVVM and System.Windows.Input usings can go. OffsetFromTop stays here because only columns have a top.

Order matters. The constructor reads Levels.FirstOrDefault() for BaseLevel and Levels.Skip(1) for TopLevel, so Levels has to exist before the subclass body runs. Calling the base constructor first guarantees that. With one or zero levels, TopLevel still falls back to BaseLevel. I'll check that the XAML bindings for Levels, OffsetFromBase, Tolerance and CreateCommand still resolve, since they now point at inherited members. A test should confirm that Tolerance starts at 10, that Levels is sorted by elevation, that the level defaults come out as before, and that Create sets DialogResult and closes the window.